The Android widget bridge still targets Xamarin.Forms and does not fit the app's move to .NET MAUI. Its widget refresh calls also return nothing, so callers cannot await a refresh or learn when it has finished or failed. Port this bridge to MAUI. Make refreshing one set of widgets, or all placed widgets, awaitable, so shared code can sequence work after the widgets are up to date.

Right now the IAppWidget implementation imports Xamarin.Forms. Update(params int[] ids) and UpdateAll() are void methods. Update passes the given ids to CurrentWidget.TriggerUpdate("app", context, ids). UpdateAll gets the ids from the AppWidgetManager for the CurrentWidget provider's ComponentName, an empty array when none are placed, and passes them on the same way. Because the methods are void, whatever TriggerUpdate does asynchronously is fire-and-forget. I'm changing both methods to return Task and return the TriggerUpdate result directly. That means TriggerUpdate has to return a Task, and I still need to check it and the IAppWidget interface in the shared project.

I'm returning the task as-is instead of marking the methods async and awaiting it. There is nothing to do after the call, so an async state machine gains nothing. Swapping in Microsoft.Maui.Controls probably brings in a second DeviceModel type. I'm adding an alias that pins DeviceModel to DalveTra.MeteoStation.Web.Models so the existing uses stay unambiguous. Callers of Update and UpdateAll now get a Task and should await it instead of discarding it. A test should check that UpdateAll with no placed widgets still finishes cleanly, and that a fault in TriggerUpdate reaches the awaiting caller.